The XML parser's handler interface, its attribute-list type and the attribute accessors have opaque names (S, T, c(), d()). Handlers like the server-list parser are hard to read and maintain. They should use descriptive names for the content handler, the attribute list and the name/value accessors.

ServerListParser implements SmallXmlParser.S. Its OnStartElement takes a SmallXmlParser.T and reads attribute keys and values through tagData.c() and tagData.d(). Going by how they are used, S is the content-handler interface, T is the attribute list, and c()/d() return parallel arrays of names and values. I am giving them readable names in SmallXmlParser: IContentHandler, IAttrList, GetNames and GetValues. The handler code here only needs its base type, parameter type and the two calls renamed. The logic for server and subserver zones stays the same.

This is a rename, not a new wrapper, so every implementer has to move together. UiListParser elsewhere needs the same edits. Any other handlers and the parser's own definitions and call sites still need a look so nothing keeps the old names. Behaviour should not change. A test that parses a small server list and checks that zones and subservers come out the same would pin that down, along with keys and values staying index-aligned.